NCDEX futures and options rows that are built from the scrip master, before any live price arrives, are tagged with the contract message code. Contract-only rows for the other exchanges are tagged as touchlines. NCDEX rows should be tagged as touchlines too, so they behave the same as the other exchanges' rows wherever message codes decide what happens to a row.

Right now the contract-only NCDEX FAO touchline takes its segment id, instrument type and message length from the scrip info header. Its m_nMsgCode, though, is set to CNCDEXDataInfo.NCDEX_MESSAGE_CODE_CONTRACT. The object is a touchline that stands in until live prices come, but the code says it is a contract message. Any consumer that checks for the touchline code will probably miss or mishandle these rows; I still need to look at where NCDEX touchline codes are compared. The fix is to assign the touchline value from TickerPlant_NCDEX.CNCDEXConstants.TerminalNCDEXMsgTypes, cast to int. That is the touchline code (1), the same one the other exchanges' contract-only rows use. Copying the code from the scrip info header would only carry the contract code forward again, so that does not help.

I am fixing the MCX SE derivatives touchline builder at the same time. It now reads its message type and field sizes from CMCXSEDERTouchlineInfo. A test should build an NCDEX touchline from scrip info and check that m_nMsgCode equals the touchline code. It should also check that FT code, expiry and the other copied header fields do not change.